The e-ticket field enum has no names for the contact fields that an e-ticket definition asks for through 016's contact forms. These are country, first and second address line, email and phone, at order-contact, order-item and ticket-item level. Definitions that refer to these fields cannot be mapped. The enum should cover all of them, and it must keep every number already stored.

Right now the enum ends at ItemAddressState = 45. It already has order-contact, order-item and ticket-item entries for zip code, date of birth and salutation. It has nothing for country, the two address lines, email or phone. 016's contact forms name their fields AddressZip, B2CBirthdate, B2CSalutation and so on, with _2 and _3 suffixes for the order item and the ticket item. Where a field already exists, I make the form's name an alias of it, for example AddressZip to OrderContactZipCode and B2CSalutation_3 to TicketItemContactSalutation. That way the same field never gets two numbers. The genuinely new ones get 46 through 60, in three blocks of five in the order country, first line, second line, email, phone. I append them after 45 and do not renumber anything, because these values are probably persisted. The contact field-type enum gets matching B2C aliases without new numbers.

Aliases change what Enum.GetName and ToString return, so any place that prints or parses these names needs a look. A test should pin that each alias equals its existing member, and that 46 to 60 are distinct and do not collide with the existing values.